The test driver's Game class can reach a battle, but it gives no plain way to set up one exact scene inside it. Battle tests need to check how ships, enemies and shots behave against each other. Today every such test has to wait out random waves and build units by hand. I want the driver to start a battle with no new waves coming. I also want it to place a chosen enemy on a chosen field, and to build a chosen ship on a field the way a player would.

Game can already reach a battle through At_Level, "click FLY TO DISTANT STARS" and Start_Battle. After that, Level_Main keeps spawning waves, so a test about one ship firing at one enemy is at the mercy of whatever else shows up. Level_Main.Level_Begin looks like the switch that drives the waves. Setting it false after Start_Battle should give a quiet field. For enemies, I do not want to wait for the level to choose one. Instead I copy what Create_Enemys_Ship does. It instantiates Level.Enemy[Type] at the position of Main_GUI.Buttons_Active[Field], then sets Ship_Start_Position and Field and marks Level.Button_Active[Field]. If I leave out that last flag, the level's own bookkeeping would probably place another enemy over it.

For player ships I go through the real input path rather than instantiating the prefab. Building is part of what the tests check: energy cost, the cell at 550 650, and the fly-in. I put the type into Ship_Type[0], top Energy up to 100, clear Ship_Want_To_Create, then click the cell, tap the field and wait 6 seconds. A test already shows the ship taking about 5 seconds to arrive. Afterwards I find it by tag "Ship", matching on Field and skipping Boss ships, since the main ships share the tag. Tests should pin down the wave-free start, the enemy's field and position, and that the built ship ends up on the requested field.